The on-screen timer rounds the seconds instead of truncating them, so it runs ahead of the minutes. For example, 125.7 s shows 02:06 rather than 02:05, and near a minute boundary it can show 60 seconds. The display should show only whole elapsed seconds, matching how minutes are counted.

In Update, the timer adds Time.deltaTime to the GameManager's current time and splits it into two parts. The minutes part, val1, is floored. The seconds part, val2, is just the remainder modulo 60, which is still a fraction. When val2 is formatted with ToString("00"), the fraction is rounded, not dropped, so 125.7 s becomes "06" and the label reads 02:06. Worse, a remainder such as 59.7 rounds to "60", while the minutes have not rolled over yet, so the label can read something like 00:60.

The fix is to floor the remainder before formatting, the same way val1 is already floored. That keeps both fields consistent. I'll update the example in the comment to 02:05. A test should pin 125.7 s to 02:05, a value just under a minute such as 59.9 s to 00:59, and exactly 60 s to 01:00.